The leaderboard panel shows the wrong local player score or rank, because it reads the score before the leaderboard's scores have loaded. When the leaderboard cannot be set up at all, the panel's controls also stay in the wrong state. The local score should be correct, and the UI should recover when setup fails.

Today the panel configures the leaderboard with GlobalUsers and AllTime, then calls LoadLocalSocialScore right away, before LoadScores is even started. On a Social leaderboard the local user's entry is probably filled in only by the LoadScores callback. That early call therefore reads stale or empty data. The fix is to move LoadLocalSocialScore into LeaderboardScoresLoaded, inside the success branch, before the scores array is processed. I could instead chain a separate request just for the local user. Loading scores already delivers that data, though, so a second round trip adds nothing.

The guard around the leaderboard setup also has no else branch. When that condition fails, nothing re-enables the panel. I'll call EnableUI(false, true, false) there so the panel leaves its loading state. The exact meaning of each flag still needs a check against EnableUI. When result is false, the local score is skipped entirely, and that seems right. A test should confirm that the local score appears only after a successful load, and that the controls come back when setup fails.